Choosing a printer in the report print dialog and pressing OK prints nothing. When it does print, group footers come out in the wrong order. The innermost group should close first, up to the outermost group that changed. Reports need to print, and group totals must sit under the right group.

In OurPrint the PrintDialog is shown, but its result is thrown away and the document is never printed, so OK does nothing. The fix is to call rep.PrintDocument.Print() only when ShowDialog returns OK. A cancelled dialog then still prints nothing, and any exception still ends up in the message box.

In the print-page loop, the footer pass moves m_PrintCurrSectionNo forward and stops at Report.Sections.Count, so footers print outermost first. I'd rather walk it backwards, from the last section down to m_PrintFirstSectionNo, so the innermost group closes before the outer ones. Reordering the sections list would break the header order, which is why I don't do that. Whatever sets m_PrintCurrSectionNo before this pass probably has to start at the last section now, so that still needs a look. A test should print two items that differ in both group properties to a preview controller, with a distinct colour bar in each footer. It should then check that the bar colours run from inner to outer going down the page.